The webhook tests only ever run against the single test host, whose configured firm is on the permitted-firms list. So nothing checks the other half of that check: a deployment whose Web.config names a firm that is not on the list should turn every incoming WhatsApp message away. If that refusal broke, unlisted deployments would answer messages and no test would notice. I want a test that starts the webhook under such a configuration, posts an ordinary message, and confirms it is refused with a 400 and the "Rights details does not exist" message.

Right now `WebhookFixture.Run` launches a run script with bash and passes the "005" argument. It sets `NO_BUILD` and pins `WEB_PORT` to 18081 and `FCGI_PORT` to 19001. `Post` always builds its request from `WebhookFixture.Url`. So every test talks to one host serving one web root, and that root's Web.config carries `WebhookFixture.Firm`, which is on the allowed list. The refusal branch can't be reached from these tests because the firm comes from the deployed configuration, not from anything in the request.

To reach it I need a second web root whose Web.config names a firm that is not on the list, served by its own host. Editing the fixture's Web.config in place is a poor fit. The shared host has probably already loaded it, and changing it under the other tests would make them depend on order. So I'll give `Run` an optional `tcRoot`. When it is null, behaviour stays exactly as it is. When it is set, the host uses ports 18082 and 19002 and gets `WEB_ROOT` pointing at the copy. `Post` gains an optional URL that defaults to `WebhookFixture.Url`. Because both parameters are optional, existing callers don't change. I still need to confirm that run/start-web and run/stop-web honour `WEB_ROOT`, and that stop-web finds the right process by the same ports.

The copy needs only three things. The first is Web.config with `WebhookFixture.Firm` replaced by "XYZ-000001". The second is Global.asax. The third is bin, which I'll symlink with ln rather than copy, so I don't duplicate the assemblies. The plain string replace would also change any other occurrence of the firm value in the config, which is probably harmless. The root goes under the temp path with a GUID in its name, so parallel or leftover runs don't collide.

Cleanup matters. The host on 18082 has to be stopped and the temp directory removed even when an assertion fails, so both go in a finally. I'll remove the directory with rm -rf rather than a .NET recursive delete, so the bin symlink is unlinked and not followed. If the second host were left running, the next run's start-web on the same ports would probably fail.

The test posts a registered number with the "HI" keyword to the second host, so the only difference from a passing request is the firm. It then asserts two things: the status is 400, and the body starts with {"Message":"Rights details does not exist. Matching the start of the message keeps the test stable if the wording after that prefix changes.